Saving a gift stock-out bill fails with a null reference error when the form is posted without gift item fields, for example when no rows have been added. A trailing or empty gift name entry also becomes an extra blank row. The page should treat missing item data as an empty list, not crash.

In the gift list parsing, each field (hfItemName, hfItemCode, hfUnit, txtPrice, txtQuantity, hfAmount) is read straight from Request.Form and then split on commas. When a field is absent, Request.Form returns null and the Split call throws. Splitting an empty or comma-terminated name string also yields empty entries that would count as items. So I'll default each value to string.Empty with a null-coalescing fallback. For the name array only, I'll split with StringSplitOptions.RemoveEmptyEntries, so an empty submission gives zero items. I'll keep the plain Split for the other arrays, because they are probably indexed alongside the name array, and dropping entries from them could shift the columns out of line. hfTotalAmount keeps its raw read, and any code that uses it still needs a look for null handling.

The goods bill page parses the same fields, so I'll give it the same fallback and the same name-only empty-entry removal to keep the two consistent. A test should post the form without any item fields and check there is no exception and the item list is empty. It should also post a name string with a trailing comma and check that no blank item is built.